In the ROI control plugin, the code that handles adding a region sets the renderable's link to its region a second time, and its comment gives a misleading reason for doing so. The label-move code also has a redundant null check. Both should be tidied so the code reads clearly and states the real behaviour.

In the RoiChangeType.Add branch, I call RenderableRoi.GetRenderableFromRoi(e.Roi) and then, if the result is not null, assign LinkedRoi = e.Roi again. The comment justifies this by pointing to LoadRoisFromDisplaysettings linking each one explicitly, which explains nothing about this path. As far as I can tell, GetRenderableFromRoi already sets LinkedRoi. I still need to confirm that before relying on it. If it does, the extra assignment is noise. I'll drop it and make the comment say that the factory does the linking. The null result still goes to _roiViewEditLayer.AddRoi as it does now, so handling of a null renderable stays the same.

In the label-move handler, there is an early return when renderble?.RoiRenderableLabel is null. That makes the later ?. on RoiRenderableLabel redundant, and it hides the fact that the next line dereferences the label directly anyway. A plain call is more honest.

A test should check that an added ROI yields a renderable whose LinkedRoi is that ROI. It should also check that moving a label updates the linked RoiLabel.Position.